Several methods hold a value in a single-use temporary local just to return or pass it on. Examples are the copy routine in Equation and the assembly-name lookup in Strings. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In Equation.Copy, the code copies Operand into a local called operand and then uses that local once in the object initializer. In Strings, startAssembly is assigned to tmpAssem only so that GetName can be called on it. Neither local adds clarity, and tmpAssem is an unclear name that suggests a purpose it does not have. I plan to inline both, so that Operand.Copy() goes straight into the initializer and GetName is called on startAssembly directly. A reference copy of an assembly and a single evaluation of Copy() mean evaluation order and side effects do not change.

The other files get the same cleanup, such as the Calculate delegates and the Root call, so the style stays consistent. I do not touch locals that carry meaning, such as firstNumber and secondNumber, which are parsed in steps. Existing tests for equation copying and the token lookup, including the case where an empty token is stored as null, should still pass without changes.